The PDF-writing tool's code is hard to read because several variables have cryptic or misleading names. The parsed command-line arguments live in a static field called `a`, while the image-handling code also uses a local `a` for the scale value. Other names are just as unclear or wrong: a line's width is held in something called "lineheight", any image format is called "jpg", and the fields text and the quote characters have opaque names. We want clearer, accurate names so the code can be maintained safely. The tool's behaviour, output and exit codes must not change.

Today the static dictionary returned by Library.G.getParameters is stored in a field named `a`. Main reads "path", "command" and "output" from it, passes it to g.write_header, and substituteFields reads "command" and "fields" from it. On a read failure, or when a closing brace is missing, substituteFields returns the "command" value from it. The trouble is that the image routine also declares a float `a` for the scale percentage, and it computes the width from the page width minus the margins, times `a`, over 100. Inside that method the local hides the static field. A reader can't easily tell which `a` is meant, and a later edit that needs the arguments there would quietly get the float.

So the main point is to rename the static field to `arguments`. That ends the shadowing and tells the reader what the dictionary holds. I leave the local float `a` in the image routine as it is. Renaming it as well would be fine, but the collision is already gone once the field moves. Keeping the scaling arithmetic untouched also makes it plain that the size-to-points math hasn't moved.

While I'm in the file I fix the other names that mislead. In the line-drawing code the "size" value becomes the line width, set as p divided by 5. Naming that string `lineheight` is simply wrong, so it becomes `linewidth`. The image variable `jpg` holds whatever Image.GetInstance loads, which need not be a JPEG, so `image` is the honest name. Because the type is always written as iTextSharp.text.Image in full, the lowercase local can't be confused with the type. The raw text of the fields file, `stl`, becomes `fieldText`. The string of quote characters, `qq`, which holds a pipe and a double quote, becomes `quotes`. I don't rename `pos1`, `a1`, `res` and the like, to keep the change small.

What else has to change is every reference to the static field. I need to check the whole file for any remaining bare `a` that meant the dictionary. The compiler helps here both outside and inside the image routine. Inside it, a missed reference would bind to the local float and probably fail to compile because of the type mismatch, not compile silently. I also need to make sure no method already has a local or parameter named `arguments` or `image` that would collide. Main's parameter is `args`, which is distinct.

Edge cases are few, since this is a pure rename. The default line size stays "3" and the fallback p stays 3. The guard that skips scaling when scale is "0" is unchanged. The align mapping still leaves unknown values alone, and the early returns still hand back the original command path. No string literal, key name or exit code changes.

A test should pin down that behaviour is identical. Missing "command" and missing "output" should each return 500. An unreadable fields file should make substituteFields return the command path. A missing closing brace should do the same and log "Field close } not found". A line with no size should get width 0.6, and an image with a percentage size should scale against the page width less its margins. Running the same command and fields files before and after, and comparing the PDFs and the log, is the simplest regression check.